In the cash transfer form, switching the target branch leaves the previously chosen target account selected. That account can belong to the old branch. Quickly switching branches also lets a slow, stale account load overwrite the list for the current branch. The selected account should always belong to the branch currently chosen.

Right now the SelectedTargetDepartment setter stores the value, raises the change notification, and reloads TargetAccounts only when the value is non-null. SelectedTargetAccount is never touched, so it keeps pointing at an account from the previous branch. The comment in the setter notes that clearing the branch skips the reload, which leaves stale accounts in the list until ClearAsync. The loader awaits GetTargetDepartmentAccountsAsync(targetDeptId) and then uses the response without checking whether the user has since picked another branch. An older request that finishes late can therefore show or populate the wrong branch's accounts.

I'll reset SelectedTargetAccount to null on every branch change, including a change to null. Then after the await I'll return early if SelectedTargetDepartment?.Key no longer equals targetDeptId. That check also drops error messages from stale requests. I'm choosing this over adding cancellation tokens because it is the smallest fix and fits the existing loader. Tests should cover two things: changing the branch clears the account, and a delayed response for an earlier branch leaves TargetAccounts unchanged and shows no message.